This class fetches the salvo alteration service in four places (the constructor, the health update handler, the destruction-complete handler and the attacked handler), and each time stores it in a local called just `service`. That name says nothing about which service it is, so anyone reading or searching the file has to look back at the declared type to find out. The local should get a descriptive name that says which service it holds, in all four places. Behaviour must stay exactly as it is: same lookups, same null checks, same alterations sent with the same values.

Four members of GalaxyEncounterSalvo look up IGalaxyEncounterSalvoAlterationService through Services.GetService and keep it in a local named `service`. The constructor uses it to get `salvoId` from the encounter entity GUID. OnUpdateHealth skips the lookup when `deltaHealth` is exactly 0.0f. Otherwise, if the service is non-null, it adds an UpdateHealth alteration that carries `deltaHealth / MaximumHealth`, and then it calls the base handler in every case. OnDestructionComplete clears Launcher and the GUID. If the service exists and `salvoId` is not -1, it removes the salvo and sets the id back to -1. The attacked handler works out a projectile material index, falling back to 0, and the other salvo's id. It then adds an Attacked alteration that runs from `hitTime` to `hitTime + shootingDuration`.

The code works. The trouble is readability. `service` is a generic word, and in a class that also deals with a launcher, weapon definitions and encounter GUIDs, it does not tell a reader which service a call like `service.RemoveSalvo` goes through without checking the declaration. It also makes a plain text search for uses of the alteration service within the class less useful. I'll name the local after its type, `galaxyEncounterSalvoAlterationService`. It is long, but it is unambiguous, and I'll use it the same way in all four members.

The code suggests another option: fetch the service once in the constructor and keep it in a field, so the other three methods stop calling Services.GetService. I'm not doing that here. It would change when the lookup happens, and the later methods currently look the service up again and null-check it each time they run. A cached field would hold whatever the constructor saw. That is a behaviour change, not a naming one, and it would need its own review. Keeping every lookup where it is limits this change to identifiers only.

I need to check that the new name does not collide with a field, property or parameter of the same name in this class or in GalaxyEncounterEntity. A local with that name would shadow the member and quietly change what the following lines refer to. It probably does not exist, but I'll confirm before renaming. Each use in a method has to be renamed together: the declaration, the null check and every call. If I miss one, the compiler will catch it, since the old name would no longer resolve. The comments stay as they are, because none of them refers to the local by name. Nothing outside this file should be affected, since these are locals.

The conditions themselves stay exactly as they are. The zero-delta guard is still `deltaHealth != 0.0f`. The removal guard is still a non-null service and `salvoId != -1`. The reset to -1 after removal is still there, so a second call does not remove the salvo twice. The material fallback to index 0 is unchanged. The arguments passed to both alteration constructors are unchanged as well.

No new test is strictly needed for a rename, and the existing tests should still pass. If coverage is thin, it is worth pinning the current behaviour so a rename like this is provably harmless. A test should check that a zero delta adds no alteration. It should check that a delta of -25 against a maximum of 100 records -0.25. It should check that destruction removes the salvo once and that a second completion call removes nothing. It should check that an attack at 10.0 with a duration of 1.5 records an end time of 11.5, with material index 0 when the definition or its material is missing.